The bootloader password section of the device manager dialog lets users toggle "use password" and press the set-password buttons, but gives them nowhere to type the password itself. Users need to enter the password there, and be able to edit it only while the toggle is on.

Right now the password panel is built in code. It gets a toggle bound to UseBLPassword on the dialog, which also raises usePasswod_Checked, and then two buttons added through AddPathButton, one for setting the password and one for the default. The dialog probably already holds the value to send in a Password2 property. Nothing in the panel edits that property, so the set-password button can only send whatever Password2 already contains.

I'll add a plain TextBox between the toggle and the buttons. Its Text binds to Password2 with the dialog as Source, and its IsEnabled binds to UseBLPassword, so the box greys out when the toggle is off without any extra handler code. This follows the binding style the toggle already uses. I still need to check that Password2 on the dialog is a writable property that raises change notification. I'm using TextBox rather than PasswordBox because PasswordBox.Password can't be data-bound.

A test should confirm that typing updates Password2 and that the box is disabled whenever UseBLPassword is false.